On Mono (non-Windows), the graphics and audio check buttons do not start their test programs, DxGraphicTest.exe and DxAudioTest.exe. The path is built by joining the test program directory and the file name with a backslash. Mono reads that backslash as part of the file name, so the executable is never found. Both checks should launch on every platform, the same way they already do on Windows.

Both handlers build the ProcessStartInfo from DIR_PROC joined to "\DxGraphicTest.exe" or "\DxAudioTest.exe". They then set WorkingDirectory to DIR_PROC, start the process and block on WaitForExit. The existing comment says why the full path is used: Mono looks up a bare name in the current directory, not in WorkingDirectory. The hard-coded backslash is the other half of the same problem. On Mono it is not a directory separator, so the resulting name points at a file that does not exist.

I'll build both paths with System.IO.Path.Combine(DIR_PROC, name), which uses the platform's separator. I'll also extend the comment so the backslash pitfall is written down next to the working-directory one. Going back to a bare name plus WorkingDirectory is not an option, for the reason the comment already gives. WorkingDirectory, the blocking wait and the rest of each handler stay as they are.

One edge case: if DIR_PROC is ever relative, Combine simply keeps it relative. How DIR_PROC is defined, and whether other places in the project still join paths with a literal "\", still needs a look. A useful test would check that the combined path resolves to an existing file when run under Mono.